The drive tests for the GALDAVIA sample reach past the start program's actions. They load DLCs directly, cast them to catalog interfaces, build command processors and reflect into WinForms controls. Because of that, they show that the internals work but not that a user driving the start with its actions gets the same result. The tests should exercise the master-system connect, the product package, the editor command, technology-object data, the close check and a page edit the way the start does, and assert on what it prints. The page-edit test should also show that undo restores the parameter blob.

Today each of these tests goes straight to the objects behind a feature. ConnectToMastersystem calls the port's method with a hand-built source config object and reads back a bool. The method-provider test loads AcfDriveMethodProvider and casts it to IProductPackageCatalogInfo and IProductPackageViewsInfo. The editor test uses a private Execute helper that loads the ICommandProcessor through the DlcManager. CanCloseCheck is loaded and its CanUnload is read as a property. The page edit builds the control through EditorPages and then invokes OnLeave and OnValidated by reflection. All of these pass even if the start's own action parsing, object lookup or printing breaks, and that is what users actually drive.

I want the tests to go through the start's actions, so there is a Sample.Run helper. It builds Start.Actions for a project device, feeds the action list and collects what each step prints. It also sets and then clears Host.Answer for confirmations. The tests then assert on the printed lines: "method ConnectToMastersystem = True", the product-package text with its views and product id, "command … = Success", the todata dump, and the undo description. This also lets me drop the private Execute helper and the CommonServices and ProductPackageInfo usings. ICommand, ICommandProcessor and the catalog interfaces are no longer referenced here. The Descendants helper and other usings stay for now, and whether Descendants is still used needs a look.

The close check is different because the output only appears when the whole program shuts down. So that test calls Start.Program.Main with a project path, a page and a png, and redirects Console.Out to a StringWriter. Console is restored in a finally block so a failure cannot leak the redirect into other tests. It asserts the output ends with the CanCloseCheck line reporting Undefined, followed by "close: closed". Line endings are normalised by stripping "\r", and Run does the same, so the tests hold on Windows.

For the product package I only pin the start and the end of the text. The view list in the middle can contain ids I don't want to spell out. What matters is the provider name, that the list ends with DDETableViewId, that the excluded list is empty, and that the product id is enabled. For todata I keep the ParameterChanged subscription on the synchronous service. That still proves the event fires with PositioningMode. I then check the printed data set 0 shows PositioningMode = 2.5 instead of calling GetDoParamValues. The IsResponsibleForDriveObject assertion goes, since GetServiceForDo is exercised directly.

The page edit now enters 150 into EditField1216 through the start and saves a png screenshot. It reads back p1216 through the V90GetParameters method action, then runs undo. Before the run I capture the CyvetraV90_P_Parameters blob. The test checks that the readback says 150, that the undo line names "p1216 Motor holding brake opening time", and that the blob afterwards equals the original bytes. That is the stronger claim that undo actually restores state, not just that a description exists. Sample.Png gives a temp file name so parallel runs don't collide.

The firmware check keeps its shape. It succeeds first, then sets FwVersion to V1.8 on PLC_1/CPU and expects both ConnectToMastersystem and ConnectToSubnet to print False. The source is passed as "Source:object=PLC_1/CPU/PROFINET_interface", so the start's object-argument parsing is covered too. Test names change to say they run "from the start", which keeps the intent visible.